The project no longer compiles. Several UI and gameplay files pass double values where Godot's single-precision float API expects float. Among them is the vehicle meter text centring code. The build should succeed again, with the meter labels staying centred exactly as they are now.

In the text helper of VehicleMetersView, the horizontal position is `center.X - size.X * 0.5`. The literal `0.5` is a double, so the whole expression becomes a double. The vertical component already uses `0.35f`, and Vector2's constructor takes floats, so this mixed call probably fails to compile. The fix is a float literal, `0.5f`, which keeps the arithmetic in float and gives the same half-width offset. An explicit `(float)` cast would also compile, but it is noisier and leaves the double arithmetic in place. The 0.35 baseline shift and the outline alpha stay unchanged.

The same double-literal slip appears in other views and controllers, such as the creature vitals, minimap, compass ribbon and player movement. Each needs the same float fix, and a few renamed members need updating in their own files. Beyond a clean build, a visual check that meter labels still sit centred is enough.